When a stalled transit batch carries a resource whose type ID has no resource info, the visuals still switch the overlay to icon mode with nothing to show. The stalled path should treat missing info like the depot path does and stay off the icon overlay.

In the stalled branch of TransitBatchVisuals, when the batch has a non-empty currentLoad, I look up the first item's typeId through SaveState.GetResInfoFromId and then call RefreshOverlayMode(true, resInfo) whatever the lookup returns. If the lookup comes back null, the overlay is told to show a resource icon without any info, which probably leaves a blank or broken icon. The depot branch already guards this by checking that resInfo is non-null and that it has a sprite before enabling the overlay.

The narrow fix is to pass resInfo != null as the enable flag, so the null case asks RefreshOverlayMode to disable the overlay. I still need to check that RefreshOverlayMode(false, null) is handled cleanly. I am leaving the sprite check out of this path, so a resource that has info but no sprite still gets the overlay here. I'll update the comment in the depot branch, which currently says the stalled path makes no check, to say it checks only for missing info. A test should cover a stalled batch with an unknown typeId and confirm the overlay mode is off.